Building a sales line item for an invoice throws a null reference exception when the sale has no tax object attached. Such items should be processed normally: labelled with the sale's own tax code, and with the tax-inclusive flag left unset, so invoices with untaxed lines still go through.

Right now, when building each item, the code casts salesEntity.TaxObject to clTaxLine and reads get_DetailLine(0) to decide whether the label is "D" (exempt) or salesEntity.TaxCode. It reads the same detail line again to set isTaxInclusive. Neither access checks TaxObject first. The block just below already guards with salesEntity.TaxObject != null when IsInvoiceChecked is set, so a missing tax object is clearly a case this code is meant to handle. These two earlier lines simply crash before that guard is reached.

I'll short-circuit the exempt check on a non-null TaxObject, so a missing object falls back to TaxCode and not to "D". I'll set isTaxInclusive only when the object exists, which leaves it at its default otherwise. Defaulting to "D" would wrongly mark the item exempt. Skipping the item entirely would drop it from the invoice. I'm not guarding against get_DetailLine(0) returning null, since the code elsewhere assumes it doesn't. A test should cover an item with a null TaxObject: no exception, the label equals TaxCode, and isTaxInclusive stays at its default.